The symbolic path names used across the product now follow a scheme that says which root a path lives under, such as the data directory or the install directory. The installer helper still refers to the old names for the stored license key file and the proxy server file, so it no longer builds against the current names. The backup and read-back of these two files around uninstall and reinstall should keep working exactly as before, only under the new naming.

This class backs up the data directory before uninstall. It recreates the backup directory, then copies two files into it, the stored license key and the stored proxy server, skipping any that is missing. Later, `GetLicenseKeyFromDataBakDir` and `GetProxyServerFromDataBakDir` read those files back from the backup directory through `StoreInDataDir`, because uninstall deletes the live product files. All four places name the files through `ProductPathSymbolicName.StoreInDataDirString_LicenseKey_FileName` and `StoreInDataDirString_ProxyServer_FileName`, and those members are now called differently.

The fix is to point each of those four call sites at the new members for the license and proxy text files in the data directory. I could leave aliases for the old names instead, but that keeps two names for the same file alive and hides whether every caller moved over. A straight rename keeps each name unique and lets the compiler find any caller I miss. Nothing else in this class changes: the copy order, the missing-file skip, the logging and the backup directory path all stay as they are.

The same rename touches other installer classes. The command-line install path writes both files with `StoreInDataDir`. The uninstall path deletes the whole data directory. The log collector and the adxregistrator wrapper use the directory names. The API call types used there are renamed in the same pass. A test should write both files, run the backup, and check that each file comes back through the read methods. It should also check that a missing source file still leaves the backup holding only what existed.